A TCP/IP port number above 32767 in Settings.ini cannot be loaded today, and the port field in the settings form cannot be set higher than 20000. Any valid port up to 65535 should load from the ini file and be selectable in the form, the same way large order and serial numbers already work.

Settings.ParseIniFile reads PortNr with System.Convert.ToInt16, so anything above 32767 overflows during parsing. In the same place, ScanMode, LineCntTable and ProdTst are also read with ToInt16. Those values are small flags and counts, so I leave them alone and change only the port read to ToInt32. One thing still needs a look: whether Settings.uiPortTCPIP is declared wide enough to hold the value, since the name looks unsigned but the type is unclear. Separately, nudPortNr in the form has Maximum set to 20000. I raise it to 65535, the top of the port range, and keep the Minimum at 1500.

The existing test already overrides FaNumber and SerialNumber in the shipped Settings.ini and restores the file afterwards, so I extend that test instead of writing a new one. It replaces PortNr=10005 with PortNr=40002, asserts that ParseIniFile succeeds, and asserts that uiPortTCPIP equals 40002. The test gets renamed to cover ports too.